The buy-IAP button has no way to be built with its logic. Its logic field stays null, so every tap does nothing. Its defaults are never applied: alignment, texts, icons and localization. The coin store needs a working button per pack. Each button should start from the class defaults and the theme's alignment, let its logic fill in the pack, and respond to taps.

Right now BuyIapButton is a partial class that does not name its base, and it has no constructor of its own. The logic field is initialised to null, and the comment admits it stays that way unless something else assigns it, so taps never reach any logic. The coin store popup's view logic, created by the gold coins factory, is meant to fill ButtonPanel with one button per pack. It needs to hand each button its logic at construction.

I'll add a constructor that takes an IBuyIapButtonLogic. It calls InitializeComponent, stores the logic and reads UITheme.IapHorizontalAlignment into the main text element. It then sets the default additional text, banner text, icon and currency icon, with the currency icon shown, and localizes. It subscribes OnButtonTapped, and only then calls logic.Init(this). That order lets Init override the defaults with pack data. A null logic is allowed: Init is skipped, and the comment records that taps then do nothing. I'll also declare the UserControl base explicitly and correct the field comment. Tests should check that the defaults are in place before Init runs, that Init gets this button, and that null is tolerated.